In this notification handler, the local variables in `HandleNotification` and `GetValueFromData` have throwaway names like `tmpRes` and `tmp`. These names say nothing about what the variables hold, so the code is harder to read and maintain. They should get descriptive names, and behaviour should stay exactly the same.

`HandleNotification` ORs together the results of `HandleClear` and `HandleGold` into a bool named `tmpRes`. It runs both handlers and reports whether either one took the notification. `GetValueFromData` calls `TryGetValue` on `data.recievedData` with an out variable named `tmp`, starting from `string.Empty`, and returns whatever that variable ends up holding. Neither name tells a reader what the value means. I'll rename them to `handled` and `value`, which describe what each one is.

This is purely a rename. The non-short-circuit `|=` stays, so both handlers still run every time. The initial `string.Empty` and the `out` usage stay too, so a key that isn't found still returns whatever `TryGetValue` leaves in the out parameter. That is probably null for a standard dictionary, and I am not changing it. I'm also leaving the misspelled `recievedData` member alone, because renaming it would touch other files. No tests need to change. Existing behaviour tests should pass unchanged.